Comments across the bundle engine and the Excel converter cite internal design records and story IDs, such as "ADR 0002 step 4", "ADR 0019" and "US-4". Those references mean nothing to anyone without the record set. They also go stale as the records are renumbered or retired, and they clutter sentences that already explain themselves. We want these comments and doc summaries to stand on their own: keep the explanation and drop the tags, while leaving the wording otherwise intact. This is a comment-only cleanup. No behaviour of validation, matching or conversion may change.

In BundleValidator, the class summary and several inline comments carry ADR tags. The summary describes how the output is read back and checked, and it cites ADR 0002. The page-label comment cites ADR 0019. The bookmark check cites ADR 0002 step 4 and ADR 0006. The index-link check cites 0009 and 0013, the remote-volume link check cites 0017, and the "found means arrived" comment in the number search cites 0020. Every one of these sentences already states its rule in plain words: the label must match the stamped number, each bookmark must sit on the right page, and so on. The parenthetical adds nothing a reader can act on.

I could replace each tag with a short paraphrase of the record. The comments already carry that paraphrase, so I'll just delete the tags and fix the grammar around them. Where a comment begins with "ADR 0019:" or "ADR 0017:", the next word has to be capitalised, giving "The page label…" and "A row that names…". Where the tag sits in parentheses mid-sentence, I remove it and keep the colon that introduces the explanation. Some lines get shorter, which leaves ragged wrapping in the bookmark and link comments. That is cosmetic, and I'll accept it rather than reflow whole blocks.

The same cleanup applies elsewhere. The ValueMatch summary keeps "never guessed" but loses "ADR 0002 step 3". The DocumentKey summary loses "(ADR 0009)". In the Excel column-width code, two comments lose "US-4", and the form-answer-box one becomes a colon clause. I should also grep the rest of the project for "ADR " and "US-" in comments to catch any stragglers. No test needs to change, because no code path is touched. The build and the existing suite should pass unchanged, and a diff review only has to confirm that nothing outside comments moved.